There is no way to get a fresh, independent database connection from the MySQL helper class. I can only get the one shared connection it keeps. Tests, the schema upgrade and other callers need their own connection that they can close themselves. By default it should use the global Server, Database, UID, PWD and port. A caller should also be able to name another server, database or login, for example a scratch database or a wrong password.

Today the class hands back its shared CONN, and CloseConnection closes it. Anything that opens a second database, such as the upgrade test against a throwaway schema, has to replace that shared state, and so does anything that must close its own handle. I'll add a method that builds a new ADODB.Connection on every call. It sets a client cursor location when asked, which is the default. It uses the 5.1 or 3.51 ODBC driver depending on ODBC5 and the existing OPTION value. Each empty argument falls back to the matching global. When the server is left empty, MysqlPort is appended. An explicit server string is passed through as it is, so a caller who needs a non-default port has to put it in the string.

Because all the parameters are optional and the first is a String, a call like open(True) would bind True to the server. So I'll add a Boolean-only overload that forwards to the full method. The method doesn't catch connection errors, so a bad login throws to the caller. Tests should pin that a wrong password raises an exception. They should also check that the defaults reach the configured test database, and that an explicitly named database such as a freshly created one can be opened and used.